When the designer imports several graphics files at once and one of them cannot be read, everything goes wrong. The file fails, its command ends cancelled, and the whole batch then undoes the files that did import and reports nothing. The user loses the good geometry and cannot tell which file was the problem. What we want is for the good files to stay in the scene, for the failed file to be named to the user, and for the import's overall result to show that it was not fully Ok. A recorded replay of such an import should behave the same way.

Today CmdD3DImportMultiGraphicsR builds one sub command per file, either Cmd3DImportGraphics2 or CmdD3DImport3DModelDynamic. It then hands them all to RunCommandBatch with no inputs. A file the kernel cannot read leaves its command cancelled. RunCommandBatch treats that as a failure of the whole batch, so it undoes the files imported before it and reports none of them as finished. For a multi-file import this is wrong. The files are independent, and one bad file should not take the others down with it.

I plan to stop running the sub commands as a batch. Instead I'll drive them with a CommandSequenceExecutor<Command>, one after another. Each command gets this command's InputProvider through IRecordableCommand.SetInputProvider, which is why the recordable interfaces namespace has to be imported. When a command ends, it goes into _finishedCmds only if it was not cancelled, and OnSubCommandFinished is raised for it either way. That way the existing per-file handling still runs, including the naming of failed files. The sequence's Finished event goes to OnBatchFinished, so the end-of-command path stays as it is.

I could instead make RunCommandBatch tolerate cancelled members. But that helper probably serves other multi commands that do want all-or-nothing behaviour. A local sequence keeps the change inside this command. The header comment should also say that the files run one after another and a failed file undoes nothing.

Edge cases to think through:
- If every file fails, nothing is added to _finishedCmds. The outcome then depends on how OnBatchFinished sets the result, and I still need to check that.
- The order of the files has to match _fileOfCmd.Keys.
- The licence check of the exchange base must stay in force unless a caller turns it off.

The test should replay a recorded batch with one valid STEP file and one file holding "no STEP data". It needs to register the assembly's types and turn off CheckLicense and ShowProgressBar on the replayed command. It should also add the "ioImportFailed" text ("Import failed: {0}") so the failure message has a readable form. A WinForms timer answers each modal message box once with No and collects its text by reading the private msgbox_text field. The test then pins down several things:
- Exactly two messages contain the bad file's path: the importer's own message and the command's list of failed files.
- No message mentions the good file.
- OperationResult is ExchangeResult.Warning.
- Exactly one new scene child appears, and its node is named after the good file.

The finally block deletes all three temporary files, including the bad one.